In a cargo relet operation, the port rows for a cargo's loading and discharging ports do not behave as that cargo's rows. Their laytime cells (L/D rate, dem/des, work) stay closed. Rows copied from a read-only estimation also stay read-only. The rows should be tied to their cargoes when the sheet opens, and again whenever a port or a cargo's port changes, so operators can edit laytime.

Right now the operation's LoadSheet only casts and stores the sheet. When the estimation is copied into an operation, the port rows lose their HeadCpItem/SubCpItem cargo links, so nothing marks which rows belong to a cargo. IsCargoRelet, CgoBOM and CgoOther stay unset, and the laytime cells never open. The estimation already has a rule for this, IsCargoPort, which matches a cargo's loading or discharging port. I'll make it internal and reuse it so the two sheets can't drift apart. I won't write a second comparison. In a private method, each row takes the first matching cargo, sets IsCargoRelet, and sets both CgoBOM and CgoOther to that cargo. A row with no match gets false and null, which clears it after a port is changed away.

I'll call this from LoadSheet, and also from a public ChangeCargoPorts that raises the sheet-updated event. The port grid's PortChanged handler and the workbook's loading/discharging port callbacks should call it. The copy step also needs to clear IsReadOnly. A test should open an operation from a read-only estimation and check the IsCargoRelet and cargo values for each row, plus that no row is read-only. It should then change a port and confirm that row's mark drops.